The harness covering object reports the wrong object kind: it says it is a harness layout covering. So popups, identification and anything that dispatches on the kind treat it wrongly. It also cannot take an image parameter the way other parametrized harness objects can. Both should be fixed.

Right now GetState_ObjectId on this harness covering class returns TObjectId.eHarnessLayoutCovering. That id is looked up in the cStringForObjectId table when the popup string is built, so the popup shows the wrong label. Code that dispatches on the id probably mistakes it for a layout covering too. I'll have it return TObjectId.eHarnessCovering. The popup also uses a bare Consts.cStringForObjectId. The sibling harness class qualifies it as Rt_Schematic.Consts and drops its ComponentSearch and Library usings, probably because the bare Consts name is ambiguous there. I'll qualify it the same way here so the two classes resolve the same table.

The class also lacks AddImageParameter, which the sibling harness object now exposes. I'll add it as a plain forward to parametrizedImplementation.AddImageParameter, in the same style as Add_Parameter. I'll return its bool and pass the out parameter through unchanged. A test should check that the object id is eHarnessCovering and that the popup begins with that id's string. It should also check that AddImageParameter passes the result and parameter back from the implementation.